In the goods filter, ticking the goods-type checkbox while the goods-type combo has no selection, or before it has been populated, crashes when the filter text is built. Unless a type is actually picked, the checkbox should be ignored, so the filter can still be applied.

When TypeGoodsCheck is checked, the filter builder calls AddSuffix and then appends a GOODSTYPE clause. It does this by casting TypeGoods.ItemsSource to an ObservableCollection of ListType and indexing it with TypeGoods.SelectedIndex. The comment already notes the risk. SelectedIndex is -1 when nothing is chosen, and ItemsSource stays null until Filter_Loaded has run. Either case throws: an out-of-range index in the first, a null dereference in the second.

I'll guard the branch so it also requires SelectedIndex >= 0, and fix the comment to match. The guard sits before AddSuffix, so a skipped clause leaves no dangling connector. I'm relying on SelectedIndex reporting -1 while ItemsSource is null, which is probably true for a combo that has never been filled, but it's worth confirming in the control's setup. A test should cover three cases: checked with no selection, checked before loading, and checked with a valid selection. In the first two the filter should just omit the GOODSTYPE clause, and in the third it should still produce it.